The variable in the hardcoded update batch is called fileName, but it holds the ID of the list item being updated, not a file name. Readers can misread which item the Update targets. It should be named for what it actually holds.

The hardcoded block sets fileName to "1" and places it in the batch's Field Name='ID' element, next to the Editor and Title fields. The update matches list items by ID, so the value is an item identifier. Calling it fileName suggests a document name or path. That sits badly with the nearby comments, which carefully explain the user lookup form "id;#name" and the Method ID. Someone editing these hardcoded values could reasonably put a real file name there and expect it to work.

I'll rename it to itemId and change both the declaration and its one use in the batch InnerXml. I don't want a broader rename or a type change to int, because the value is concatenated straight into XML and a string keeps that unchanged. Behaviour is identical: the XML text produced is the same. A test would only need to confirm that the generated batch still contains an ID field of "1". I'll still check elsewhere in the method for any other uses of the old name.